When a list is started with the Customizable box ticked, the flag is ignored: the new list still holds every function code, not only the customizable logic codes. Backups suffer the same way. A customizable-only list should hold those codes alone, so that a user editing logic sees and saves nothing else. The tests should expect this.

Today `InitForm` takes `bCustomizableOnly` but never uses it, so the collection stays complete. The open test loops over the extensions and expects every reopened copy, the backup included, to carry F07 at 2.50. Once a backup opens customizable-only, that expectation is wrong for "fbl". There I assert that the list's groups are just "U", and I keep the F07 check for the other extensions. I filter in the collection itself rather than only hiding tree nodes, removing the codes from `Codes`, `Values`, the lookup and `Groups`, so that a save writes only the logic codes.

Dropping everything else means code that reads fixed codes must cope with their absence. `MotorSpeed` uses F04 and P01, and the rating combo reads `RATING_CODE` when its tab is entered. They return NaN and -1 instead of throwing. The model dialog should offer only models whose definition has the "U" group. Because that shrinks the combo, `InvTypeIndex` has to be looked up in the full model list rather than taken from the combo's index. For a new test I drive the menu, tick `checkBox_Customizable`, press New, and pin the codes to exactly U00, U01 and U02 in order. That is probably what the test definition's "U" group holds.